Every catch block in the desktop namespace code logs minor errors through a local variable named `_logginger`. The name is a misspelling, and its leading underscore marks it as a field, which it is not. Anyone reading or searching the code stumbles over it, and the same awkward name is pasted into many handlers. I want these locals to have a clear, conventional name that matches normal C# local-variable style. Logging behaviour must not change: the same settings checks, the same logger construction and the same `MinorError` writes.

Right now each of these exception handlers repeats the same few lines. It checks that both "LoggingPath" and "LoggingLevel" are present in `ConfigurationManager.AppSettings`. It then builds a `LoggingManager` from the level and path values, stores it in a local called `_logginger`, and calls `Write(ex, LoggingTypes.MinorError)` on it. This happens in eight handlers in this file, and every one spells the local the same way.

The trouble is only the name. "logginger" is not a word and looks like a typo for "logger". The underscore prefix is the convention this kind of code usually uses for private fields, so a reader may think the handler touches shared state when it actually makes a throwaway instance. I suspect the block was written once and copied, which is why the odd name is everywhere. I'm renaming the local to `logger` in every handler. That is a plain camelCase local name, and it says what the object is.

I did consider the larger refactor the repetition points to. I could pull the settings check and logger construction into one helper, or keep a single `LoggingManager` on the class instead of making one per exception. I'm not doing that here. A helper or a cached instance changes when the logger is created and how long it lives, and I'd have to check whether `LoggingManager` holds file handles or is safe to reuse. That is real behaviour change. A rename is purely cosmetic, so it is easy to review and cannot move any logging. Each local is scoped to its own `if` block inside its own catch, so using the same new name in all of them causes no conflicts. I still need to check that no enclosing scope already declares a `logger`, which would clash.

There are almost no edge cases, because nothing semantic moves. The condition still needs both keys, the constructor arguments keep their order (level first, then path), and the logging type stays `MinorError`. If either setting is missing, the handler still swallows the exception without logging, just as before. That quiet behaviour is not in scope here.

Other files apparently carry the same copied block, so the rename should be applied there the same way. That keeps the name consistent across the project instead of fixing one file and leaving the typo elsewhere. After the sweep I'll search the whole solution for `_logginger` to make sure no copy is left, and check that the build still compiles. A missed rename in one spot would show up as an undeclared identifier.

No new test really belongs to a rename. If the logging paths are covered, the useful check is that they still behave exactly as before. When both app settings are present, an exception raised inside one of these operations should produce exactly one `MinorError` entry at the configured path. When either setting is missing, nothing should be written and no exception should escape. If such tests exist they should pass unchanged. If they don't, a quick manual run that triggers one handler and checks the log file confirms nothing moved.